The Schedule code relies on internal interfaces with opaque names such as JNSAG, JNSAH, JNSAP and JNSAQ. Nobody reading ScheduleHourRange, ScheduleFormatStyle or the working-hour classes can tell what these contracts mean. They should get descriptive names that state their role, with no change in behaviour, so the code is easier to read and maintain.

ScheduleHourRange implements JNSAG, which has two members: a Schedule getter and InvalidateFormatStyleLayout. That is the contract a ScheduleFormatStyle uses to reach its owner and tell it to re-layout, so I'll call it IFormatStyleOwner. The hour range also keeps an `owner` field of type JNSAH and calls `owner.InvalidateHour()` on it. JNSAH is implemented by Schedule, WorkingHourException and ScheduleAppointmentOwner, and it exposes Schedule and InvalidateHour, so IHourLayoutOwner fits. JNSAP is the parent that the drop-down class casts its owner to, so it becomes IScheduleDropDownParent. JNSAQ becomes IScheduleOwner.

This is a rename only. I am keeping the explicit interface implementations, because that keeps these members off the public surface of ScheduleHourRange. Every reference has to move together: base lists on both Schedule partial files, the explicit member names, #region labels, the WorkingHourExceptionCollection constructor, the ScheduleFormatStyle owner field and constructor, and the cast in JNSAY. Any leftover use of the old names will fail to compile, so a clean build is the main check. Existing format-style and hour-invalidation tests should pass unchanged. Layout XML probably stores no interface names, but I'll confirm that.